The tool opens a UDP socket, `listenSocket`, for adapter discovery and for each camera register or FPGA update session, but it never releases that socket. This happens on the normal path and also when an operation fails early, such as an FPGA write error or the privilege not being granted. Repeated discoveries or updates in one run can leave sockets and their local ports held, and later operations may then fail. Every path that finishes with the socket should release it, including the error paths.

In the adapter enumeration routine, the code creates `listenSocket`, walks the NICs, and trims `nicList` with `Array.Resize` to the adapter count. It then returns without closing the socket. The FPGA update handler has the same problem on three exits. Two are failure branches: each shows "Failed to write FPGA!", resets 0xA00000F0 and `ControlChannelPrivilege` through `updateOp.write_reg`, and re-enables the controls. The third is the normal end, after the privilege is released and read back. The register-access handler also has two exits. It returns early when writing 2 to 0x00000A00 fails ("Cannot retrieve the Privilege"), and it has a normal end after the privilege is released. None of these exits closes the socket, so each run leaves it open until the finalizer runs.

I'll put a `listenSocket.Close()` on each exit, after the last `write_reg`/`read_reg` that uses the socket and before the UI is re-enabled or the method returns. A try/finally or `using` would be tidier. But these methods send their release writes on the same socket inside branches that show message boxes, so I'd have to reshape the control flow carefully. Explicit closes at each exit keep the order of operations exactly as it is now. The cost is that every current and future return has to be checked by hand. Any return in these methods that I don't cover still needs a look.

A test should run discovery and an update several times in one session and confirm that each run can bind again. It should also force the privilege failure and the FPGA-write failure, and check that the socket is closed after the cleanup writes are sent.